This class has collected dead and redundant code that makes the upload and closing logic harder to read than it needs to be. Locals are computed and never read, including debug decodings of request bytes. Strings get `.ToString()` called on them. A form title is set twice. `string.Format` is called with no arguments, and error messages are built in several steps. The goal is to strip that noise without changing behaviour: the same error strings, the same paths, the same request bytes and the same form text. The next person working on this code should only be reading what actually matters.

The code builds multipart requests for the upload and writes the Z-closing files. Along the way it carries leftovers. In the multipart builder, `scd` and `sFileConten` hold `Encoding.Default.GetString(...)` decodings of the form item bytes, the file header bytes and the whole buffer, and nothing reads them. They look like debugging aids. The bytes written to `memStream` and `requestStream` come from `formitembytes`, `databytes` and `tempBuffer`, not from those strings. Dropping the decodings therefore leaves the payload byte-for-byte the same, and it saves decoding the full request buffer before sending.

Several spots call `.ToString()` on something that is already a string. These include `ex.Message` in the error formatter, `zNo` in `getZpathName` (a string parameter), and `closingNo` when building `pathABCSernoZno`. I keep the `.Trim()` calls in the last two, because trimming actually changes the value. Only the no-op conversion goes. In the same spirit, `string.Format("*_e.txt")` has no placeholders and becomes the literal itself. The progress form sets `f.Text = ""` and then, a few lines later, the real Greek title. The first assignment is dead, so only the title remains.

The parameter-count error for the `e` line is built from `eStr1` plus `eIn.ToString()`. I fold that into a single concatenation with `eParts.Length`. Concatenating an int calls its `ToString()`, so the text stays "901^Λάθος αριθμός παραμέτρων στην γραμμή e. Απαιτούνται 17 παράμετροι και βρέθηκαν: " followed by the count. The `!= 17` check and the early return are unchanged.

The closing-file block needs the most care. Today it creates a local `closingNo` from `zNo.ToString()`, then passes `closingNo.ToString().Trim()` to `writeCDFiles` and stores the result in `retText`. `retText` is probably never read before the `tc.Dispose()` that follows, but I will confirm that across the whole method before calling `writeCDFiles` as a bare statement. Passing `zNo.ToString()` directly also drops the `.Trim()`. That is harmless only if `zNo` is numeric at that point, because an integer's string form has no surrounding whitespace. I need to check how `zNo` is declared in that method. If it turns out to be a string that could carry padding, I keep the trim rather than risk changing the folder name that `writeCDFiles` produces.

In the other file, the usings for cryptography, Windows Forms, X509 certificates and `System.Net.Security` go away. That is only valid if nothing in that file still uses types from those namespaces, so the build is the real check. If any certificate validation callback or `MessageBox` use remains there, the compiler will say so, and that using goes back. I also want to glance at whether anything relied on those usings through partial class pieces. Usings are per-file, so that should not matter.

There is no new behaviour to test, so the test should pin down sameness. The multipart body sent to the server should be identical for a fixed boundary, code and file. `getZpathName` should still return the `\Z` path with a trimmed number. The 901 error text for a line with the wrong number of fields should match exactly, count included. The exception formatter should still produce "-", the code, "^" and the message. And the paths passed to `writeCDFiles` and `runSendAade` for a sample closing should be unchanged.